Two display bugs on the card info panel. When a card's text has blank lines, the highlight boxes over effect lines get the height and vertical offset of the wrong line, so they no longer line up with the text they should cover. Also, the cast-count pips undercount waste: the last filled pip, when already shown as waste, is skipped by the waste pass. Both should match what the card actually has.

In the checker layout loop, `i` walks every line in `card.lineInfoList`, while `nowEffectIndex` only advances for lines that get a checker. The code still reads `card.lineInfoList[nowEffectIndex].size` for both the centring term of `anchoredPosition3D` and the height in `sizeDelta`. Once a blank line comes before an effect line, the two indices drift apart and the box takes another line's size. The fix is to read the size from `card.lineInfoList[i]`, the line being placed, and keep `nowEffectIndex` only for picking the checker from `checkerList`. Renumbering lines or skipping blanks in the data would be more invasive for no gain. A test should take a card with a blank line followed by a multi-line effect and check that the box height is 48 times that line's size and that the y value follows the formula in the comment.

In the pip colouring, the waste pass only counts a pip whose colour equals `castManyColor_Fill`. The earlier loop can probably already colour the last filled pip `castManyColor_Waste`, so that pip fails the check and waste never lands on it. I'll accept either colour in the test. Pips in any other colour are still ignored. The `tempCount_Waste > 0` guard and the `charge_waste` / `IgnoreWaste` check that follows stay as they are. A test should set up a waste count where the last filled pip starts out as Waste and check that the final pip colours and count are right.